The mall cache keeps a record of the most recent purchase: its result code and the list of awards it brought. As far as I know, nothing in the game reads these; only a test does. The buy outcome already reaches the UI through the "UI_BuyGoodsEnd" broadcast, and the bag already holds the new money and wares. Drop this leftover state so that the mall only tracks what its shop lists.

Today OnBuyResponse sets the money from the reply through BagCache.SetMoneyNum. It then loops over astAcceList, bounded by both bAcceNum and the array length, and adds ware items to the bag counts. Along the way it clears LastBuyAwards and rebuilds it by converting each AcceWareOneCS into a CommAwardInfo. EndBuyGoods stores retCode in LastBuyResult before broadcasting "UI_BuyGoodsEnd". The awards list does a conversion on every buy and keeps an award list around between buys. The result code copies what the broadcast already carries.

I am removing both fields and the lines that write them. The bag updates and the broadcast stay as they are. A project search is still needed for any UI that reads LastBuyResult or LastBuyAwards before I delete them. The shop test asserts on both, so those two assertions go. The checks that remain still pin down the point of the feature: 40 jinbi left in both BagCache and the server, three of ware 2001 in the bag, and curBuyMoneyType set to jinbi. I am also updating the class summary to say that a buy's reply feeds the bag.